F2DossierHandler is split across partial files, and two of its parts each declare their own logger, localizer delegate, ExtensionDataHandler and DistributionListService. The parts can't be combined into one class with the same members declared twice. The two copies also don't agree on how the localizer and DistributionListService are built. The class needs a single, consistent set of shared members so it compiles and behaves one way.

This part declares a log4net logger, a performance logger, a `_` localizer bound to FileLocalizer.Default.Localize, a GenericHandler<F2Dossier> field, and per-access ExtensionDataHandler, DistributionListService and DeliveryOptionsService. The other part, which is also turning partial, has its own logger from PrivaVia.Log and a `_` bound to LocalizationHandler.Localize. Its DistributionListService builds the full service graph with StaffService bound to CurrentUserInfo's user id, whereas this one calls the parameterless constructor. As partial halves, these duplicate names clash. I'm removing the shared members from this part and keeping only the static _receiveSecureEmailAddress. The members should then be declared once, probably in a dedicated part. I won't rename one copy, because that keeps two diverging behaviours alive.

When merging, I have to pick one localizer source and one way to build DistributionListService. The user-bound construction is probably the one callers rely on, but I still need to check that. The other part's NewVersionAlreadyCreate and doUpdateDossierAccessControlInAfterUpdate flags, plus dossierHandler and DeliveryOptionsService, need to survive wherever they are still used. A test should confirm the class builds, and that DistributionListService behaves as before for the current user.